Saved timestamps are stored as plain strings in the device's culture format. Free upgrades, ad cooldowns, idle income and boosters can therefore break or misbehave when a save written under one locale is read under another. Loading from PlayerPrefs also seems to throw the save away: after a restart, game data always comes back as fresh defaults. I want every saved timestamp written in a form that reads back correctly whatever the player's culture. I also want loading from PlayerPrefs to restore the saved progress, not a blank state.

Today GameData keeps its five timestamps (idle income, free upgrade, ad upgrade, money ad, gem ad) as strings built with a bare DateTime.ToString(). That output follows the current culture's date pattern. The getters read them back, probably with DateTime.Parse, and the class comment already admits that a string written under another culture may fail to parse. The same pattern appears in several places: the property setters, the two reset/initialise blocks that seed defaults, and the GetField fallbacks in both JSON load paths. The defaults are a default DateTime for the cooldowns and DateTime.Now for idle income.

The root cause is that writer and reader only agree while the culture stays the same. A player who changes the device language ends up with a save whose timestamps parse to the wrong day and month, or do not parse at all. I plan to write every timestamp with the round-trip "o" format. It is ISO 8601, and DateTime.Parse accepts it under any culture, so the getters need no change. I prefer this to storing ticks or switching to ParseExact with the invariant culture. The stored value stays a readable string, and the save schema keeps the same field names and string type. Parse also still reads strings that older builds wrote, provided the culture has not changed since. For DateTime.Now, "o" includes the local offset, so the value comes back as local time. For a default DateTime it has no offset, which is fine for the "long ago, available now" sentinel.

While tracing the load path I found a second bug in LoadFromPlayerPrefs. It calls Erase() first and then reads the "gamedata" key. Erase deletes that key, so the read always returns an empty string and the method never restores anything. The intent of running Erase first was to start from fresh defaults when the save is missing or empty. I keep that intent by reading the JSON into a local first and then calling Erase, and I will update the summary comment to describe that order. The other load path, the one that builds from a passed-in JSON object, does not call Erase before reading, so there I only need the format change. I also keep the comment noting that a non-empty save without "towers" leaves towers_json null. I am not fixing that here.

Every writer of a timestamp that is later parsed needs the same treatment, or the mismatch just moves elsewhere. GameplaySimulator writes idleIncomeCollectTimestamp in three places. GameSaveData writes lastPlayTimestamp. BoosterController stores a booster's expiry in PlayerPrefs and parses it back with DateTime.Parse. All of these should switch to "o", and their comments should stop claiming that the culture must match. There may be other writers I have not traced yet, so I still need to search the project for ToString() calls on DateTime values.

Edge cases: existing saves keep their old culture-formatted strings until the next write. If the culture has changed since then, those saves can still fail once. After that, each setter rewrites the value in "o", so the problem goes away. The idle-income fallback still uses DateTime.Now, so a save with that field missing still yields no offline backlog. The setters still raise OnGameDataUpdated every time a value is assigned.

Tests should pin down the following. Write each GameData timestamp with CurrentCulture set to one locale, then switch to a locale with a different date order and read it back. The value must be unchanged, including the Kind for local times. A save then load through PlayerPrefs must return the saved coins, levels, timestamps and towers, not defaults. An absent or empty "gamedata" key must still leave the fresh defaults. A booster expiry and the idle-income collect timestamp should survive the same culture switch.